The wireless-LAN authentication type is spelled differently in every control that uses it. The same value appears as UndefinedTypeA, None, NotSelect or AuthTypeCanComite. The Basic case is labelled Sdl2A, and the device-auth case is labelled CpcaA. Reading the test-authentication control, it is hard to tell which branch handles which kind of sign-in, or what "no type chosen" looks like. I want one consistent set of WlsAuthType names used everywhere: Unknown, Ntlm, Sdl, Da and Basic. Each check and switch case should plainly say which authentication it handles, with no change in behaviour.

In this control the test routine skips the whole test when the auth type equals UndefinedTypeA. It treats a deviceAuthEntry whose UseNowAuthType is UndefinedTypeA as "radio button not selected". It then switches on NtlmA, SdlA, CpcaA and Sdl2A to fill the boxes from AuthNtlm, AuthSdl, AuthCpca and AuthBasic. The names do not line up with the data they guard. Sdl2A is the branch that reads AuthBasic and fills the basic-auth boxes with a domain field, and CpcaA reads AuthCpca, which the other controls call device authentication (DA). Other controls use yet other members for the same concepts, so nobody can grep for one meaning.

I rename the references here to Unknown, Ntlm, Sdl, Da and Basic. The same vocabulary goes into the device list filter, the multi-device selector and the input validation control, so every switch reads the same way. I keep the field names AuthCpca and AuthBasic as they are. This is only about the enum values, and the member the Sdl2A branch stands for is clearly Basic, going by what it reads. I prefer this over adding comments next to the odd names, because the mismatch would then stay in every caller.

One edge case needs care. tempValue is indexed by (int)authType, so the unified members probably need to keep the same underlying integers as the old ones. Otherwise the "Checking" result lands in the wrong slot. I still need to look at the enum definition and anything that persists or serializes these values, including the dropdown values that come from ToString(). A test should check that each auth type still maps to the same result slot and branch. It should also check that an Unknown type still skips the test.